Two DatasetManagement messages expose fields with positional names: ShowRdaConversionDialog has `item3` for its loaded dataset, and OperationCompleted has `item1` for its project model. Every reader has to guess what these hold. They should carry descriptive names that match the sibling fields, such as `_storedDataset` and `_saveDatasetFiles`, so that handler code reads clearly.

The Msg union cases ShowRdaConversionDialog and OperationCompleted each mix named fields with one positional field. In the first it is `item3`, the ScheduleCaching.LoadedDataset. In the second it is `item1`, the OpenProjectModel. I want to rename these to `_dataset` and `_model`, following the underscore convention the other properties use. I also want to rename the matching constructor and `New...` factory parameters to `dataset` and `model`. Field order stays the same, so positional construction keeps working.

The renamed properties are public, so every reader has to follow. In showRdaConversionDialog, the local `dataset` is read from `dialogMsg.item3`. The OperationCompleted case in the update loop reads `item1`. The hash code and equality code reference `item3` and `item1`, and their comments mention `item3` too. I'll update those comments along with the code. The mixing order and the null expectations must not change. I'll also search the rest of the project for other uses. A build is the main check, plus a quick test that hashing and equality of these messages behave as before.